Page classes that derive from UIBasePage, such as UITeamChoosePage, look up page ids through the name UIPageType. Inside these classes that name resolves to UIBasePage's own nested type, which only holds EUPT_Page, so the real page ids cannot be reached and the pages do not build. Both sets of values should be reachable under that one name.

Right now UIBasePage declares a nested enum UIPageType with just EUPT_Page = 1. In any subclass, the plain name UIPageType binds to this nested enum before the top-level UIPageType, so a lookup like UIPageType.<page id> in UITeamChoosePage finds nothing. I could rename the nested type or make every page write global::UIPageType. Both mean editing every caller, and renaming also breaks code that uses EUPT_Page. Instead I'll make the nested UIPageType a class that derives from global::UIPageType and declares EUPT_Page as a const int of 1. Page ids then come through inheritance, and EUPT_Page keeps its value.

This only works if the top-level UIPageType is a class that can be inherited (not an enum, sealed or static) and exposes its ids as inherited members. That still needs a check. EUPT_Page also becomes an int instead of an enum member, so any code that uses it as the enum type, casts it, or switches on it needs a look. A test should confirm that UITeamChoosePage builds, that its page ids match the top-level values, and that EUPT_Page is still 1.